Codebook pickers opened from the application settings screen or the ESS communication settings screen have no way to be built knowing which screen opened them or whose items to list. Each picker should show only the current holder's entries, sorted by name, and write the chosen value back to the screen that opened it.

CisDruhDokumentuViewModel has a parameterless constructor, and KlikNaTlacitko does nothing when no item is selected. To be a real picker it needs the KonektorDbContext, the owning screen's view model, the FrmCisDruhDokumentu window, and the holder's IČO. I am adding one constructor per owner type, NastaveniAppViewModel and NastaveniKomunikaceEssViewModel, rather than one generic owner. Typed fields such as nastaveniAppViewModel and nastaveniKomunikaceEssViewModel probably let KlikNaTlacitko decide where to write back. An interface would be cleaner, but it would mean touching both owner view models. The list comes from CisTypyDokumentu, filtered by IcoMajitele and ordered by Nazev. A null icoMajitele probably gives an empty list, since the comparison with null matches nothing in SQL. I still need to check that.

The same pattern goes into the sibling pickers for attachments, filing nodes, delivery methods and filing plans, so they stay consistent. The callers in the settings screens must switch to these constructors. A test should check the holder filter, the Nazev ordering, and that only the matching owner field is set.